When a player unit runs through a Speed deposit, its velocity comes out wrong. Instead of gaining half its maximum speed on top of its current speed, with the result capped at the top attack-move velocity, the unit ends up far faster than intended and can blow past that cap. The boost should give the current speed plus half the unit's maximum speed, never more than the cap, and a test should guard this.

In the Speed-deposit branch of WanJiaQiu, the code takes the current velocity direction (velocity divided by curMag) and scales it by Mathf.Min(curMag + velToAdd, MAX_SPD*ATTACK_MOVE_SPD_TO_VEL_MULTIPLER). That product is already the complete target velocity. But the code adds it onto the existing velocity with += instead of assigning it. So the unit's final speed is roughly curMag plus the capped target, which is about double the intended speed, and the Min cap does nothing useful. The fix is to assign the scaled vector directly. I'd rather do that than compute only the delta and keep +=, because the clamp against MAX_SPD only makes sense on the resulting magnitude. The move-time computation that follows, with moveTimeToSet, looks independent of this and can stay as is.

For the test, I put a Speed deposit at 100% chance and move a creep so the unit is still travelling when it crosses the deposit. I sample the velocity magnitude each frame while the deposit still exists, so "before" is the speed just prior to pickup. The expected result is before plus half the clamped max speed times ATTACK_MOVE_SPD_TO_VEL_MULTIPLER, capped at MAX_SPD times that multiplier. Per-frame friction between the sample and the boost means the check needs a tolerance band slightly below the exact figure rather than strict equality.